The board-building scripts in AllegroLibrary still compare the output version against AllegroVersion.ver_10_0 and ver_10_2. Those names do not match the AllegroVersion members that the rest of the Allegro code now uses, such as Allegro13_6 and Allegro14_0. AllegroLibrary needs to build against the current enum again. Releases that store the new board with a plain save must still get save. Everything else must still get save-as.

BuildUnnamedBrd and BuildReloadBrd each pick between AddCommandSave and AddCommandSaveAs using one check: whether aOutputConfig.Version is ver_10_0 or ver_10_2. In the reload case, the save branch also adds a "yes" fillin. The other Allegro writers use the Allegro13_6 and Allegro14_0 style members. In the old writer, the first of two branches that emit plain "save" followed by "fillin yes" for reloading is exactly Allegro13_6 or Allegro14_0. So the old ver_10 names probably no longer resolve, and this class has to use the same members.

I am mapping the pair to Allegro13_6 and Allegro14_0 and leaving the branch bodies alone. That keeps the two-version check as it is. The older unnamed-board writer also sends Allegro14_1, 14_2 and 15_0 to plain save. Widening this check to match is a separate decision, and I want to check it before making it. Both methods must use the same list. A test should check the generated script lines for Allegro13_6 and Allegro14_0, which should get save, and for a later version such as Allegro16_0, which should get save-as.